When a test starts the same stub service a second time through the NodeServer helper, the new process is given a fresh random port. The service reads its address only once, so it still expects its first port, and tests that restart a stub break or talk to the wrong place. A stub that is started again should come back on the port it first had.

Right now the NodeServer constructor picks a port on every call. It opens a TcpListener on loopback port 0, reads the port the system assigns, and stops the listener. Each NodeServer therefore runs on a new port, even when it starts a stub that was running before. A service keeps the address it read the first time, so a restarted stub must come back on that same port. Randomizing per instance breaks that.

My plan is to keep a static dictionary on NodeServer that maps the stub name to its port. On the first start of a stub I pick a free port with the listener, as today, and store it. Later starts reuse the stored value. I key on the stub name and not on the setting or the arguments, because the stub is the thing a service points at. A comment beside the map should say why it exists. There are two edge cases. The old process must have released the port before the stub starts again. And the map is not thread-safe, so tests that start servers in parallel probably need a look. A test should start a stub, dispose it, start it again, and check that the second instance is reachable on the first port.